When one installed app's navigation config fails to process, for example because its AppName is missing, the error is silently swallowed and the iteration's transaction is still committed, possibly leaving partial data. A failing item should leave nothing half-written and should not stop the remaining items.

Right now the item's AppName is filled from config.AppName.ToString(), which probably throws if AppName is null. There is an appname local available in this scope, probably already resolved earlier in the method, so I'll assign that instead of calling ToString again. The bigger problem is the empty catch. It discards the exception, then falls through to the commit that follows, so whatever was written before the failure gets committed. In the catch I'll roll back through request.RollbackTransaction(), but only when tran.StartedLocal is true. Then I'll continue so this iteration never reaches the commit.

This follows the existing comment: when the caller already holds the transaction, the caller decides when it ends. So in that case I only skip the item and leave the transaction alone. A test should check that a failing config leaves no rows behind when the transaction is local, and that later configs are still processed and committed.